The fixed-asset (Cespiti) import into the head office still reads the synchronization connection string and synchronization database name from VariabiliLocali. The rest of the head-office import code is moving to Variabili for these settings. If Cespiti keeps the old source, it can fail to build or point at a different synchronization database than the other import routines. The Cespiti import and its dependent imports (depreciation, tenders and offers, offers, purchase-procedure checks) should use the same synchronization settings as every other import, so all tables for an office come from one source.

Import_Cespiti touches the synchronization database in two ways. It opens CnS with VariabiliLocali.StringaSynchro, first to read the IdSedeLocale values and then again inside the per-office loop to read Cespiti rows. After each office's rows are in, it passes VariabiliLocali.NomeDbSynchro to Import_CespitiAmmortamenti, Import_CespitiGareOfferte, Import_CespitiOfferte and Import_ControlloProceduraAcquisti. ImportaInHq1 is being moved to Variabili.StringaSynchro, and another module's Imports line changes from Syvabex.VariabiliLocali to Syvabex.Variabili. So Variabili is probably meant to be the single home for these settings now, and this routine is one of the call sites still on the old name.

I'll qualify each use explicitly as Variabili.StringaSynchro and Variabili.NomeDbSynchro. I won't drop the qualifier and rely on a file-level Imports. The explicit form matches the ImportaInHq1 sites, and it leaves no doubt about which module supplies the value, which matters when two modules once exposed members with the same names. The connection string and the database name must come from the same module. Otherwise the parent rows and the child rows could be read from different databases. The parent-before-child ordering and the close-before-reopen of CnS stay as they are.

CnS and IdSource are no longer declared in ImportaInHq1. This routine still uses both, so I need to confirm they resolve to declarations elsewhere. I also need to search the project for any remaining VariabiliLocali references. A test should run an import for one office and check three things: both opens of CnS hit the database Variabili.StringaSynchro names; the four child imports receive Variabili.NomeDbSynchro; and child rows still arrive only after their parent Cespiti rows.